The page never shows who is signed in: its "Logged in User" label stays blank. The Logout link does nothing either, so a user has no way to end their session. The page should display the signed-in user's name, and Logout should end the sign-in and return the user to the login page.

Right now Page_Load only binds the ULB list on first load, and lblUser is never filled. linkLogout_Click has an empty body. Forms authentication is probably already configured for the site, since the page is meant to sit behind a login. So the fix is to use what is there. I set lblUser.Text from User.Identity.Name on every request, not only when IsPostBack is false. That keeps the label right after postbacks too. For an anonymous request the name is empty, so the label comes out blank rather than failing.

For logout I call FormsAuthentication.SignOut to clear the auth cookie. I also abandon the session so that no per-user state lingers. Then I use RedirectToLoginPage rather than hard-coding a path, so the configured loginUrl decides where the user lands. Tests should sign in and check that the label carries the user's name. They should also post back with __EVENTTARGET set to linkLogout and expect a 302 to the login page, with the label empty afterwards. The test helper's hidden-field regex needs loosening so it can collect every hidden input.